The binary cache writer is cluttered with redundant casts. Every null sentinel is written as an explicit cast of -1 to Int32, in one place spelled `int`, and the empty-string length is written as an Int32 cast of 0. The literals are already 32-bit integers, so the casts add nothing except noise, and analyzers flag them as unnecessary. The request is to tidy these writes so the code reads cleanly and consistently. It is essential that the bytes written to the cache stay exactly the same, because existing cache files must continue to load.

In `BinaryCacheWriter`, almost every nullable `Assign` overload handles null the same way. It writes a 4-byte sentinel through `m_writer.Write((Int32)(-1))`. Otherwise it writes the collection's `Count` or `Length`, which are plain `int`s, and then the elements. This pattern covers the dictionaries, `List<List<Bounds>>`, `List<Int32>`, `List<Guid>`, the `Single[]`, `Int32[]`, `double[]`, `Vector3[]`, `Triangle2[]`, `BoundsRect[]`, `Byte[]` and `Vector2[]` overloads, and the generic `List<T>` overload, which spells it `(int)(-1)`. The `String` overload also writes `(Int32)(0)` when the UTF-8 byte count is zero.

The casts do nothing. In C#, the literal `-1` and the literal `0` already have type `int`. Overload resolution on `m_writer.Write` therefore picks the `int` overload without help, and the output is four bytes either way. The casts look defensive, as if someone worried a literal might bind to a byte or long overload. That can't happen for an unsuffixed integer literal that fits in `int`, because the exact match wins. So the cleanup is only readability and consistency, and it removes the analyzer warnings about unnecessary casts.

The one thing I need to be careful about is the exact meaning of `m_writer`. If it is a `BinaryWriter`, `Write(int)` exists and is exact, so removing the casts keeps the same call. If it is some custom writer type, I need to check that it has a `Write(int)` overload and not, say, only `Write(long)` plus a `Write(sbyte)`. In that case the unsuffixed literal would still resolve the same way as the explicit `Int32` cast, because a cast of a constant to `Int32` is itself an `int` constant expression. The non-null branches already call `m_writer.Write(value.Count)` with an `int`, which strongly suggests an `int` overload exists, and that is the same overload the casts were selecting. I'm going with the plain literals rather than something like a named sentinel constant. The task is only to strip noise, and introducing a shared constant would widen the change beyond what was asked. A constant would be reasonable later if the reader side also wants to name the sentinel.

For edge cases: null inputs must still produce exactly -1, and an empty string must still produce a length of 0 with no payload bytes. Non-empty values are untouched. None of the surrounding branch logic changes, so the zero-length string check via `Encoding.UTF8.GetByteCount` and the element-writing loops behave as before. The `SKColor` overload already writes an `int` from `BitmapHelpers.ToArgb` and needs nothing.

Other files probably carry the same redundant-cast pattern, perhaps a matching reader or other writers. They are worth sweeping in the same spirit, but only if they are writes like these. Read-side comparisons against -1 are unaffected by this change. I will avoid touching anything where the cast actually narrows or widens a value.

A test should pin down byte-for-byte compatibility. For each nullable overload, assigning null and serializing should yield exactly the four little-endian bytes of -1. An empty string should yield four zero bytes. A round trip through the existing reader should restore null, empty, and populated values unchanged. If there are stored sample cache files, loading one before and after the cleanup and comparing the results would confirm the format didn't drift.